Several validators in this class give wrong answers. CEI numbers are checked against only ten of their eleven digits, and any number whose check digit should be 0 is refused. Valid Minas Gerais inscriptions are never accepted. São Paulo rural producer inscriptions, which begin with a P, are refused outright. Another 13-digit state check can pass a wrong first check digit. Inputs with leading spaces are misread. The e-mail check can hang for a very long time on long invalid text. Valid documents should pass, invalid ones should fail, and the e-mail check should return quickly.

I start with `isCei`. The loop runs from 1 to 10, so the eleventh digit and the eleventh weight of `multiplicador1` never enter the sum. The bound has to reach 11. The expected digit is `10 - unidade`, so a units value of 0 asks for a 10, which a single digit can never match. Taking it modulo ten gives 0 in that case and changes nothing else. This moves the known values, so the test for "12.345.67890-15" no longer holds. With all eleven digits weighted, "…10" is the valid form and covers a reduced sum that ends in 0, "…15" must fail, and "100000000018" covers a number whose eleventh digit enters the sum.

In `isIE`, the early letter scan rejects every letter, including the P of a São Paulo rural producer. I'll let exactly one case through: the UF is SP, the character is 'P', and the only P in the trimmed string is at position 0. That is what `LastIndexOf('P') == 0` checks. A lowercase 'p' still fails that scan. The copy loop into `strIEAux` takes its bound from the trimmed length but reads the untrimmed string, so leading spaces shift every character it reads and can cut off the last ones. Reading from `strIE.Trim()` fixes that.

In the 13-digit branch with two check digits, the second pass reads `strIEBase`. That holds the digit the user typed at position 12, not the one just computed. It should read `strIEDig`, which probably holds the twelve characters with the computed first digit. The final value is then `strIEDig` plus the second digit, so a wrong first digit fails the comparison.

The MG branch is broken in two ways. `string.Format("00", intN1)` has no placeholder and always returns "00". That means two-digit products are never reduced to the sum of their digits, and the `while` test on "000" is false from the start. Using "{0:00}" and "{0:000}" fixes the formatting, but that alone is not enough. Everything else sits inside the `while` body, which resets `intSoma` and reuses `intN1` on every step. I'll make the loop only raise `intN1` to the next multiple of ten. The first digit, the second pass and the comparison then run once after it. When the sum is already a multiple of ten, the loop does not run and the first digit comes out as 0, which is correct. The tests should pin "062.307.904/0081" as valid and "…0082" as invalid.

For the SP rural form, `strIEBase` starts with 'P'. The weighting loop reads from index `intN - 1`, so it parses the P first, and the rebuilt string keeps only `Substring(0, 8)`, which drops the eighth digit. Reading at index `intN` weights the eight digits after the P. Rebuilding from `Substring(0, 9)`, then the digit, then the last three characters gives the full layout. "P-01100424.3/002" should pass and "…4/002" should fail.

Last is `isEmail`. Nested quantifiers such as `([_\.\-]?[a-zA-Z0-9]*)*` let the engine split the same text in many ways, so a long failing string backtracks exponentially. I could add a timeout, but flattening the pattern is simpler. The local part becomes one character class after the first alphanumeric, and the domain becomes alphanumeric runs joined by one required '.' or '-'. As far as I can tell, this accepts the same addresses as before. The test should run thirty 'a's plus '!' on a task, require it to finish within the wait, and require a false result. The certificate e-mail label changes elsewhere are separate work.